Tidy up the barcode command parsing and encoding code. The X coordinate is parsed through a throwaway temporary variable, and each character's code point is turned into an integer, formatted as a string and parsed back before it becomes an unsigned value. This is wasteful and hard to read. Output must stay exactly the same.

In the parser, the code takes `cmds[0].Substring(1)` to drop the leading name character. It stores the result in `tmp`, converts that to an integer and divides by `factor`. The temporary adds nothing, so I fold the substring into the `Convert.ToInt32` call and keep a short comment saying the first character is skipped. In both places where `DispData` is turned into "~h" escapes, each char is cast to int, formatted with `ToString`, and parsed again with `Convert.ToUInt32`. A C# char converts to uint implicitly with the same numeric value, so `uint codeuint = c;` gives an identical number without the string round trip or the per-character allocation.

Behaviour should not change. Chars run from 0 to 65535, so none is negative and the uint conversion cannot fail. The `codeuint < 256` branch and the `{0:x2}` formatting stay as they are. A test should check that 'A' still encodes as "~h41", and that a character above 255 takes the else branch as before. It should also check that the X coordinate parses the same as before.